The shared number-formatting helper offers thousands separators and a leading "+" for positive values, but nothing needs them any longer. Output should always be plain fixed-decimal text: a minus sign or an up/down arrow, then the absolute value. Fewer modes mean fewer surprises.

Right now the helper returns an empty string for NaN or infinity. Otherwise it formats the absolute value with "N" when `thousands` is set and "F" when it isn't. With `arrow` it prefixes ▲ or ▼, or nothing for zero. Without `arrow` it prefixes "-" for negatives, and "+" for positives when `sign` is set. I want one path: always "F" plus `decimals`, with an arrow or a minus in front and never a plus. I'll collapse the two returns into one expression so the arrow and minus choice sits in one place.

Callers that pass `thousands` or `sign` will silently change output, so I still need to check each caller. Probably those parameters should then be dropped from the signature. Some quirks stay as they are. Zero with `arrow` gets no prefix. A tiny negative that rounds to zero still prints "-0.00". Tests should pin that 1234.5 with two decimals gives "1234.50" with no comma. A positive value gets no "+". A negative gets "-" or "▼". NaN gives an empty string.